Callers of the follow helper must always pass the current follow state, even when it is already known or sits on the list row. Following a known-unfollowed entity, or flipping a row's state, should be simpler, so callers stop duplicating state bookkeeping and pass it wrongly less often.

Right now IFollowHelper offers two ToggleFollowAsync forms. One takes an id, an entity type and isAlreadyFollowing. The other takes an FAListDataItem, an entity type, wasFollowing and an optional entityId. Every caller has to work out the current state itself. For a list row that state already lives in item.Action.IsActionExecuted, so callers read it and pass it back in. Callers that only ever follow something new pass false each time. I'll add two overloads. One takes just id and type and means "follow". The other takes a row and type and reads the state from the row's action button, defaulting to not following when the row or its Action is null. Both route through the existing paths, so the publish, message and error handling stay shared.

The unused Feed namespace import can go. Overload resolution needs a check: a call with three arguments must still pick the bool form. Tests should cover these cases. The row overload with an executed action should unfollow and clear the flag. A null Action should still follow. The id-only overload should call the service's follow path.